ExportGroup exposes its order, function group and page text only through opaque accessor pairs named ww, wv and wx. Callers in the export code, such as the placeholder replacement loop and the sort key selectors, are hard to read and easy to misuse. The accessors should have descriptive names.

ExportGroup keeps _Reihenfolge, _Funktionsgruppe and _Text behind overloaded method pairs: ww() and ww(string) read and write the order, wv reads and writes the function group, and wx reads and writes the page text. The same name serves as both getter and setter, and the name gives no hint of which field it touches. So a line like Rahmenliste_Filtered[i].wx(Rahmenliste_Filtered[i].wx().Replace(...)) in the placeholder replacement loop can only be understood by looking up ExportGroup. I'm giving each pair a separate Get/Set name: GetReihenfolge/SetReihenfolge, GetFunktionsgruppe/SetFunktionsgruppe and GetText/SetText.

Turning them into C# properties would be more idiomatic. But the wt overloads, which take the Betriebsmittel and Datenpunkt lists, stay as methods, so explicit get/set methods are the smaller and more consistent step. Behaviour must not change. Every caller needs updating, including the sort key selectors (efu/efv, which become SelectOrderKey/SelectFunctionGroupKey) and the code that fills a group from functionGroup. I also have to update the comment in the replacement loop that mentions wx(). The build is the main check. A test should confirm that the replacements still chain in order and that a placeholder missing from the template is left as it is.